The MFireEngine thread method declares an `Exception e` local just to copy the caught exception into it before logging. Nothing else reads it, so it is dead weight that obscures intent. Please tidy this up so the catch block logs the caught exception directly, with the same logging behaviour as before.

Right now the thread method declares `Exception e = null` next to `dataList` at the top. In the catch for the big try block it assigns `e = ex`, changes state to `EngineState.FATAL_ERROR`, logs "MFire was unsuccessful", and then passes `e` to `CLogger.LogMsg`. Within the lines I'm working in, `e` is never read after the catch, so it is only an alias for `ex`. I should still check the rest of the method body to be sure nothing else touches `e`, because removing the declaration would break any such use at compile time.

The cleanest fix is to drop the local and log `ex` directly, rather than keep `e` "for later". The order stays the same: state change, message, exception log, then the "Exiting MFireEngine Thread" debug line. The method does the same thing as before, so no new test is needed. The existing checks that a thrown exception ends in FATAL_ERROR and gets logged are enough.